Opening a chest behaves wrongly in three ways. Results from an earlier roll carry over into the next one. When every collectible is already owned, the probability step divides by zero instead of simply paying out gold. The monster-image candidates are never shuffled, so those picks are not random. Chest loot should be fresh, random and robust every time.

The roll routine in obj_chest_loot resets every prob_ field at its start but leaves returnList alone. Anything added during a previous open is still there on the next one. It needs to be cleared together with the probabilities. Further down, finalCount is the sum of the remaining counts plus a tenth of that sum. Once the player owns everything, all counts are 0, so each count / finalCount divides by zero. I set finalCount to 1 in that case. Every item probability then comes out as 0 and gold takes the whole roll, which is the right outcome when nothing is left to find. I prefer this to a separate early-return branch.

In the monster-image helper, intList is built from Monster.monbookImgArray, but reshuffleList is called on lootID. So the candidate list stays in array order and the wrong list gets mixed. The call should take intList. The loop after it still walks lootID.Count, and that is worth checking. Fixing the shuffle and the carry-over can change which loot type a seeded test sees, so the shop chest test expectation probably needs updating. Tests should also cover a roll with every item owned paying gold, and two consecutive opens not sharing results.